Calculated fields in the mobile form helpers give wrong or failed results in several cases. A date field (control type 3) with no value throws instead of producing an empty string. Calculations lose legitimate empty string literals. Formula values taken from JSON are substituted without quoting, so text values break the generated JavaScript. Numeric parsing depends on the device culture, which misreads decimals on non-English locales. All calculations should evaluate correctly regardless of empty values, value types or device locale.

Several bugs in the calculation pipeline produce broken expressions. In the field-substitution code, the branch for ControlTypeId 3 calls fieldValue.Replace(" ", "T") directly, so a null value (an empty date) throws. I will coalesce it to string.Empty so the placeholder becomes an empty quoted string. Later, the cleanup that strips newlines, carriage returns and tabs also removes every "\"\"" sequence. That wrecks exactly those empty string literals, leaving broken syntax such as a comparison with nothing on one side. I am dropping that replacement. Whitespace stripping stays as it is.

In the JSON-driven formula path, each {|Field:id|} placeholder is replaced with EscapeJavaScript of the raw JSON value, with no quotes. Numbers happen to work, but any text value becomes a bare identifier in the script. The fix is not to quote everything, because that would turn numeric arithmetic into string concatenation. Instead I will inline the value as-is when it is already a valid JavaScript literal, and otherwise wrap the escaped value in double quotes. IsJavaScriptLiteral is called here, but I still need to confirm it exists in this file or write it. It should probably accept invariant-culture numbers and true/false/null.

CheckIsFloat uses double.TryParse with the current culture. On locales with a comma decimal separator, "1.5" is misread, and the engine returns dot-decimal results. I will parse with NumberStyles.Float and CultureInfo.InvariantCulture, which means System.Globalization must be imported. The Math.Round(...).ToString() output is still culture-dependent. I should check whether that also needs an invariant culture.

Tests should cover a null date field, a formula comparing against "", JSON text versus numeric values, and "1.5" parsed under a comma-decimal culture.